The bank-statement withdrawals screen (EstadoDeCuentaEgresos) cannot be opened or used. It has no constructor and no load step, so the year, month and bank selectors are never filled. Saving a withdrawal does not record its related received invoices or mark them as paid, deposited and related. The lists of unrelated received CFDIs and imported withdrawals also have nothing to load them. I want the screen to open with the company's banks and periods ready. Registering a withdrawal should update each linked invoice the same way deleting one undoes it. Both grids should load for the chosen period and bank.

Today the partial class opens straight into the "Estados de Cuenta" region, with grid handlers such as gvXMLs_CellClick and the deposit-removal logic in btnEliminaDeposito_Click. Nothing calls InitializeComponent, and nothing fills cmbAñoComprobantes, cmbMesesComprobantes, cmbBancos or cmbBancoFiltro. The remaining handlers probably call helpers for saving a withdrawal, loading unrelated CFDIs and loading imported statements. Those helpers have no body here, so the screen can't be built or opened as things stand. The file also imports LinqToExcel. That import is probably no longer needed here. Before dropping the package I still need to check whether another part of the project uses it.

For initialization, I'll add a constructor that calls InitializeComponent and a Load handler. The handler fills the years with CargaEjercicios and then the months with CargaMeses for the selected year. Both helpers come from FormBase. It then asks BusEmpresas.ObtieneBancos for the selected company's banks. Each bank combo gets its own list. If both were bound to the same List instance, they would share one binding position, and changing the filter bank would silently move the bank on the entry side. The combos' SelectedIndexChanged handlers probably fire while DataSource is being set. A BancosCargados flag, set only after both combos are bound, lets those handlers skip that early pass. Any failure goes to MuestraExcepcion instead of escaping from Load.

Saving a withdrawal has to mirror btnEliminaDeposito_Click. It stores the header with BusFacturas.AgregaEstadoDeCuentaEgresos and keeps the returned id. For each comprobante in ListaComprobantes, it stores a detail row against that id. A comprobante with Id 0 stands for an advance or the part of the withdrawal that has no invoice. Its detail row is kept, but no Comprobantes row is touched. For real comprobantes the method adds the payment to Pago, adds it to the deposited amount, checks whether it is now fully deposited, and sets TipoRelacionId to 1. Per the BusFacturas doc comment, the methods without the "Egresos" suffix handle issued comprobantes and the "Egresos" ones handle received ones. So types 2 and 4 go through the non-Egresos methods, and everything else uses the Egresos variants. I'll keep the order of calls inside each branch consistent with what the delete path reverses.

The two loaders are simple. CargaCFDIsinRelacionarEgresos binds gvCFDIsSinRelacionar to ObtieneComprobantesFiscalesSinRelacionarEgresos for the company and date range. Per its comment, that query returns valid received invoices that no withdrawal relates. CargaEstadoDeCuentasImportadosEgresos binds gvEstadoDeCuentasImportados to ObtieneEstadoDeCuentasEgresos for a bank and range. Keeping the loaders thin leaves the filtering rules in the business layer, where the tests can reach them through the screen.

The edge cases are these. A withdrawal with only Id 0 entries must still save its details. An invoice already partly paid must add to its existing Pago, not overwrite it. A company with no banks must not make Load throw. Also, the month list depends on the year text being set first, so the order of the two calls matters.

The tests build a fresh company with two banks and March 2024 received invoices, open the screen, and pick 2024 and the third month. They should check that both bank combos list both banks and move independently. Adding a withdrawal linked to an invoice should raise its Pago and deposited state and set TipoRelacionId to 1. An Id 0 entry should produce a detail row and leave Comprobantes unchanged. A related invoice should drop out of the unrelated-CFDI grid. Deleting the withdrawal should bring every one of those values back to what it was.